Enum values wrapped in an EnumerationMember resolve to a different resource key than the same enum value passed directly. The wrapped value gives "Color.Red", the bare value gives "Color_Red". Localized text for wrapped values therefore isn't found. Both forms should look up the same key.

In this converter, a raw Enum gets the key TypeName_Member, built from the enum's type name, an underscore and the value. An EnumerationMember takes its wrapped Value and joins type name and member with a dot instead. The comment above describes this split. Still, it means one enum value has two spellings depending on how it arrives. Resources entered under the underscore form are missed whenever the value comes wrapped. The fix is to build the EnumerationMember key with the same underscore separator. I also rewrite the comment so it says both forms give the same key.

Any resources keyed with the dot form probably need to be renamed. I'll check the resource files for entries like "Color.Red" before changing the separator. A test should pass an enum value and an EnumerationMember wrapping that same value through the converter, and assert that both resolve to the identical "Color_Red" key and the same localized string.